The user editing form ("Usuario") no longer builds: its setup code calls BeginInit and EndInit directly on the ERPdatos error provider, which the compiler rejects. The desktop project has to compile again so the user form and the new editing screens can ship.

In the form's InitializeComponent, the ERPdatos error provider is bracketed by BeginInit before the tab pages and group box suspend layout, and by EndInit after the Load handler is wired. ErrorProvider implements ISupportInitialize explicitly, so these methods are probably reachable only through the interface, not as public members. That is why the direct calls fail to compile. The new forms built alongside this one already cast ERPdatos to ISupportInitialize, which is the usual designer pattern.

I will apply the same cast at both call sites instead of deleting the calls. Deleting them would drop the begin/end initialization bracket the component expects around its setup. The unqualified ISupportInitialize name needs System.ComponentModel in scope, so I still need to check that the file imports it. Other forms with the same direct calls probably need a look too. A check should confirm the project builds, the user form opens, and ERPdatos still flags invalid fields.